The unit label on the vital-parameter screen can show a stale unit. When the unit lookup finds nothing, or finds a row of another type, the label keeps the previous text, so users may read the wrong unit. Separately, a section list loaded with more than two parameters still lets users add more, although two is meant to be the limit. Both should behave correctly.

The unit lookup queries EHR_RUS_S0JLHGTLBJ by the UnitCode value and sets UnitLabel only inside the success path. If result.Count is zero, or result[0] does not cast to the unit entity, nothing is written, so the text from an earlier parameter stays. I plan to clear UnitLabel.Text to an empty string before the check. That covers both failure cases at once, which is simpler than adding an else to each branch. The other form doing the same lookup on unitLabel gets the same reset, so the two stay consistent. A test should load a parameter with a known unit, then one with an unmatched code, and expect an empty label.

In the Only2VP branch, adding is locked only when CdaVpAkeneos.Count equals 2. A list that already holds three or more therefore leaves CanAddObjects true. Changing the test to greater than or equal to 2 makes the limit a ceiling. Tests should pin down counts of 1, 2 and 3, expecting true, false and false.